In the camera-preset section of WaveDump, the flattened horizontal direction of the game camera is held in a variable called `near2`. It sits right beside `near`, which is a position, so readers take it for a second point when it is really a unit heading. That makes the grazing and closeup camera offsets hard to follow. The variable should have a name that says what it is. The dumped camera output must not change.

The code takes the camera's `forward` and drops its y component. If the squared length is above 1e-6 it normalizes the result, and otherwise it falls back to `Vector3.forward`. That fallback covers a camera looking straight up or down. The grazing and closeup presets then step along this vector from `near`: the grazing target goes 12 units ahead, the closeup eye is pulled back 2 units and its target goes 6 ahead. The comment above already calls the value "the camera's heading". The name `near2` is unclear and reads like a sibling of the `near` position. I could add another comment, but renaming the variable to `heading` matches the comment already there and makes each offset read as position plus distance along the heading.

This is a pure rename inside one method, with no change in behaviour. I need to update the declaration, the normalization line and the three places the presets use it. The `forward` used for the "game" camera target, the overview preset and the topdown block do not touch this variable and stay as they are. I'll check that `heading` doesn't shadow or clash with another local in the method. This change goes with similar renames elsewhere (`member2` to `derivation`, `subsyncs` to `substeps`, `latticesV`/`k2` to `lattices`/`sliceCount`). A test, if there is one, should confirm that the dumped camera JSON is byte-identical before and after, including the straight-down fallback case.